Sending "STOP NONE" to the media gateway service over standard input should make the process exit cleanly, with exit code 0, within a reasonable time. At present shutdown can hang instead of finishing. That leaves stray service processes behind and blocks anything that waits for the service to exit.

The shutdown path probably ends in Environment.Exit. That call runs pending finalizers. The system-manager object in DllSystemMan has a finalizer that calls Release again, and that second call waits until the runtime gives up on it, so the process hangs instead of exiting. I could rework the finalizer or make Release reentrant. The simpler fix is GC.SuppressFinalize(this) at the start of Release: once Release has run explicitly, the finalizer has nothing left to do. Objects that are never released keep their finalizer. Whether other disposable objects on the exit path have the same pattern still needs a look.

For the test, I launch the test host's own executable as a child process with "MediaGatewayService.exe" as its argument, with the base directory as working directory and stdin/stdout redirected. I start reading output asynchronously so a full pipe cannot block the child. Then I write "STOP NONE" and assert that WaitForExit(15000) returns true and that ExitCode is 0.